The UI scripts are hard to read. The blinking-text behaviour and the aspect-ratio positioning reach their own component and transform through verbose `base.gameObject` chains and redundant casts. The code should read idiomatically for Unity, and behaviour must stay exactly the same.

In BlinkText the update sets the Text colour's alpha to the rounded PingPong of unscaled time times linkSpeed. It keeps r, g and b from the current colour. Every access goes through `base.gameObject.GetComponent<Text>()`, even though `GetComponent` on the MonoBehaviour itself resolves against the same GameObject. Circuits does the same with `base.gameObject.transform` where `transform` is equivalent. It also casts Screen.height to float when casting Screen.width already forces float division.

I'm dropping the prefixes and the second cast in place. I'm not caching the Text component in a field, because that would change the structure beyond a readability pass. Nothing semantic should move: alpha still snaps to 0 or 1 on unscaled time, and the ratio bands and offsets stay identical, including the zero shift for 1.6–1.75. The thing worth checking is that the ratio is still computed as float, so bands like 1.2–1.35 still match rather than integer-truncating. A test would pin the blink alpha values and the per-band offsets.